The wizard step controls for the templates and document-architect wizards no longer compile against the updated IWizardable interface. The interface now requires cancel and launch-action events and a pre-Next data check, and GetNextPanel now takes the collected choices. Some steps also leave members unbound to the interface. Every step needs to implement the current contract fully so the wizards build and the host can drive each page through IWizardable.

In wizardPlantillas3, GetName, GetNextPanel and GetPreviousPanel are declared as plain public functions with no Implements clause. The wizard host, which probably calls each step through IWizardable, would not reach them through this class. GetNextPanel also takes no arguments, but the interface version now receives a Hashtable of choices. The interface has also gained a CancelWizard event, a LaunchMDIAccion event and a ComprobarDatos function. This class declares none of them, so it cannot satisfy the interface. The sibling steps (wizardPlantillas0, 1 and 2, and wizardArquitectoDeDocumento0 and 4) have the same gaps and need the same treatment.

My fix is to add the two events and a ComprobarDatos that returns True, since these steps never cancel the wizard, never launch an action and validate nothing before Next. I will bind GetName, GetNextPanel and GetPreviousPanel explicitly with Implements. GetNextPanel accepts hChoices but ignores it and keeps its fixed return of 0. GetPreviousPanel still returns 2. Returning True keeps Next behaving as it does today. A test should check that each step casts to IWizardable, that GetNextPanel returns the same fixed index whatever hash table is passed in, and that ComprobarDatos returns True.